When a trade reversal comes back as failed but carries no error details, the STP admin view is told "Trade reversed" with a false success flag. The user sees a misleading success message. A failed reversal should always read as not reversed.

Today HandlerRestResponseReverseEvent in STPAdminPresenter works from ProcessResponse. If that returns an empty message, the handler sets the message to "Trade reversed" and takes success from reverseTradeResponse.Success. An empty message means no error was found, but a response with Success = false and no Error also produces one. The view then receives "Trade reversed" paired with false. A null response would throw. The fix derives success first, treats null as a failure, and builds the message from that success value: "Trade reversed" only when success is true, otherwise CreateTradeReverseErrorMessage with a "failed without error details" reason. I could patch SuccessStatus instead, but the comment there already relies on ordering with ProcessGlobalErrors, so deciding in the handler is simpler.

The existing test expects "False Trade could not be reversed", so CreateTradeReverseErrorMessage probably produces that text. This still needs a check. The handler is private, so the test calls it through reflection with a bare failed GenericPayloadResponse<ReverseTradePayload>. It asserts that the third entry in view.Said is the not-reversed message, which needs System.Reflection and the Responses namespace.